The HTML generator for the overlay uses local variable names that mislead the reader. The string of shared CSS rules is called `_size`, even though it holds general base rules: text alignment, fixed and absolute positioning, transitions, and the 1920×1080 body. In `generateStylesAttr`, the stacking value is called `tempIndex`. I want these names to describe what they hold, so the code is easier to maintain. The generated HTML and CSS must stay exactly the same.

Right now the page builder puts a `<head><style>` opener into `_style`. It keeps a separate string named `_size` that holds every shared CSS rule: `.projectLiveText`, `.DONOTCHANGETHIS`, the landing image rules, relative and absolute positioning, `.centeredText`, `.easeTransition`, and the fixed 1080×1920 body with overflow hidden. Near the end it joins `_style`, that string, the closing style tag and the script block. The name `_size` suggests it holds only dimensions, which it doesn't. Only the body, landing and `.centeredText` rules are about size. In `generateStylesAttr`, `tempIndex` is set to 1000 minus `index` and written straight out as the element's `z-index`. It is not temporary. It is the z-index.

I'm only renaming here: `_size` becomes `_baseStyles` and `tempIndex` becomes `zIndex`. I'm leaving the string contents, the concatenation order and the arithmetic untouched. I could also split the base CSS into separate rules or turn it into a constant, but that would widen the change without need. A plain rename keeps the output byte-for-byte the same.

Both are locals, so the only places to update are the declaration and the single concatenation for `_baseStyles`, and the declaration and the z-index string build for `zIndex`. I should check that no other local in either method already uses the new names. `_style` is also declared in both methods, but each one is in its own scope, so that doesn't clash. A test should confirm that the generated page still has the same base CSS block between `<style>` and `</style>`. It should also confirm that an element at a given index still gets `z-index: 1000 - index`, for example 1000 at index 0.